When a slave sends its transactions to its master, the sender queues template-regeneration orders at the master even when no article change is pending. The master then regenerates templates for nothing. Orders should be queued only when article transactions are actually outstanding, for every identity and destination combination.

The guard before the listaDestinos lock mixes && and || without grouping. In C#, && binds tighter, so the condition reads as (pending articles and Master with a Destino other than "None") or (Slave with Destino "Master"). A slave configured to send to "Master" passes the check without looking at numTransaccionesArticulo minus numTransaccioneStockArticulo. So every pass queues orders, even when that difference is zero. The intent is clearly that the pending count is required and the identity/destination pairs are the alternatives. I'll wrap the two pairs in one set of parentheses and keep the count test outside it. I won't reorder or restructure anything else.

The sibling sender has the same shape with Shop/Master, so it gets the same grouping. Tests should point each sender at a master database with a caught-up destination and no pending article changes, and assert that zero orders land there. One test uses a slave with the updates sender, the other a master with the files sender.